During synchronization, when an Analysis handler asks to retry conflict resolution, stages 2 and 3 can loop indefinitely if stage 2 again rejects the master item. A retry should run once with the master file the handler chose, and that result should then stand.

The do/while loop around Stage2ConflictResolution and the following stage keeps iterating while retry is true and not aborted. Each pass recomputes masterItemIndex from stage 2, so the master the Analysis handler picked (session.AnalysisArgs.MasterFileIndex) is never honored. If stage 2 keeps discarding it, because all files are equal or a conflict stays open, and the handler keeps signalling retry, nothing stops the loop. Besides abort, the retry flag is the only exit signal, so I'm bounding it here.

I'll capture whether the current pass was already a retry at the top of the loop body. After stage 3 I'll clear retry if this pass was itself a retry. When a retry is still wanted, I'll set masterItemIndex from AnalysisArgs.MasterFileIndex. Whether stage 2 actually consumes that preset index still needs a look. Tests should cover an Analysis handler that always requests retry: the loop must end after a single extra pass, and on that pass the chosen master must reach stage 3.